When a boss-type monster (carrer 3) with item drops dies, the special-drop loop shows the same item over and over instead of a spread of different items from the list. Each pass should drop the next item in sequence so players see the intended variety of loot.

The loop runs i from DataManager.Manager.currentBattleData.itemIndex up to endIndex, which is a random value in [m_items.Count/2, m_items.Count*5/8). But the body reads m_items[itemIndex] rather than m_items[i], and itemIndex isn't advanced inside the loop. So every iteration passes the same ItemInfo to DropManager.Instance.showSpecialDropItem. The comment above the loop even records this behaviour, which reads like a known bug rather than a design choice. The minimal fix is to index with the loop variable. I could instead bump itemIndex inside the loop, but whatever the rest of the body does with itemIndex probably matters, so I leave that alone. I also update the comment to describe the corrected behaviour.

Bounds still need a thought. endIndex is always at most Count*5/8, so m_items[i] stays in range. If itemIndex is at or past endIndex, the loop just doesn't run. A test should check that a carrer-3 drop with several items calls showSpecialDropItem with distinct consecutive itemIds, from itemIndex up to endIndex exclusive.